The price list screen no longer compiles against the current shared data library. The library has renamed several of its DBFind search options: the "all users" and "all price lists" options, the customer-detail search by price list, and the financial-entity lookup by ID. This screen still refers to the old names. The screen needs to build again and behave exactly as before: load users and the visible price lists, and export customers, vendor products and vending machines when a list is exported. Other screens that use these lookups need the same treatment.

The screen makes several DBFind calls. Start loads _Users with UserList.DBFindEnum.GetAll. LoadPriceLists loads PriceLists with PriceListList.DBFindEnum.GetAll, passing a flag that is set when the current user has PricelistFullAccess. The export routine fetches customers with CustomerDetailList.DBFindEnum.PriceListID. For each customer, and for each vending machine owner not already in feids, it looks up the financial entity with FinancialEntityList.DBFindEnum.FinancialEntityID.

The library has renamed these enum members, so those references no longer resolve. The new names are UserList.DBFindEnum.AllUsers, PriceListList.DBFindEnum.All, CustomerDetailList.DBFindEnum.ByPriceListID and FinancialEntityList.DBFindEnum.EntityID. I will point each call at its new member and leave everything else alone. That includes the arguments, the GetAll access flag, the ActivateFilter call sorting by name, and the feids de-duplication.

I could try to keep the old names working inside the library instead, but that would keep two spellings of the same search alive. The other callers, such as frmMassStock and ucPurchaseOrder, are being moved to the new names anyway, so the same switch here keeps usage consistent. One call here uses CustomerDetailList.DBFindEnum.VendorPriceListID, and I am not changing it. frmMassStock uses a differently spelled vendor option, VendorPriceList. I still need to check which of the two the enum actually defines, so that this file builds.

This only works if each new member is a pure rename: the same underlying search, the same meaning for the ID argument, and the same ordering. That matters most for the entity lookup, because the code takes allFE(0) as the customer to export. I should confirm in the library that EntityID keys on the same column that FinancialEntityID did. The best check is that the whole project builds. Beyond that, a test should run Start against a known dataset and confirm the same users and price lists appear, for a user with and without PricelistFullAccess. It should also export a price list that has main-list customers, vendor-list customers and vending machines, and confirm that each customer is exported once, per kind of export, as before.